In ApplicationExitResumeController, the OnApplicationPause and OnApplicationFocus handlers have their parameter names swapped. Anyone reading them, or reading their debug logs, gets the wrong idea. The names and log labels should say what Unity actually passes, and pause and resume behaviour must stay exactly the same.

Today OnApplicationPause takes a parameter called hasFocus, but Unity passes the pause state there. It is true when the app is paused, which is when the code checks for the Home key. OnApplicationFocus takes one called pauseStatus, but Unity passes whether focus is held. The doc comment has to excuse this with "Despite its name". The logic is correct, since pausing branches on true and resume fires on true focus. Only the names are misleading, and so are the log text "hasFocus==" and "pauseStatus===". I'll swap the parameter names so each matches its meaning. I'll update the log strings to match, and drop the apologetic wording from the comment.

This is a rename only. Each method still branches on the same boolean, so behaviour does not change. The same swap needs making in CheckApplicationExit and NetworkTipsController, which have the identical mix-up. Some log parsing may probably depend on the old labels, so that is worth a check. A test, if any, only needs to confirm that pause with true still records the pause and focus with true still calls ResumeApp.